During initialization, the LC411 USB-H sensor driver reads the serial number, units and filter settings, but not the boxcar averaging filter or the sample rate. Callers should be able to see both values after Initialize, just as they already see the other settings.

Today Initialize runs a sequence of queries against the device, and the last ones read the IFILTER and MFILTER values. The boxcar filter and the sample rate are never queried, so callers have no cached value for either. I'll add two reads at the end of initialization, ReadBoxcarFilter (AVG) and ReadSampleRate (RATE), storing them in boxcarFilter and sampleRate. Reading each setting once at startup follows the existing pattern and avoids an extra round trip every time a property is read. The catch is ordering: the device is a scripted serial exchange, so each new query changes the expected conversation.

The existing initialization test therefore has to script AVG and RATE responses after MFILTER and before the B load reads. Otherwise the load reads would consume the wrong replies. The test should pin BoxcarFilter to 4 and map a RATE reply of 2 to the Sps20 member of the Rate enum. It should also confirm that the full-precision load read and its ProtocolException case still behave the same afterwards.